AppState keeps a private block of string constants for byte units, number formats and error prefixes that duplicates text MainMod already writes in Numeric2Bytes, AddToCombo and ShowPage. Drop the duplicate so the texts live in one place and cannot drift apart.

AppState declares private constants such as String_bytes, String_kB through String_TB, String_Empty, String_1byte, String_FormatNumOne and String_FormatNumTwo, plus error prefixes like String_AddToHistErr and String_OpenLinkErr. The comment above them says they are the same texts MainMod writes in Numeric2Bytes, AddToCombo and ShowPage. Being Private, they can only serve code inside this module, and they restate what MainMod already owns. Two copies of the same unit labels and format strings invite one being edited without the other. I would rather delete the block than make it Public and repoint MainMod at it. The comment names MainMod as where these texts are written, so MainMod is the natural single owner.

Before deleting, I need to search AppState for any remaining use of these names. Because they are private, the search can stay inside this module. It should come up empty, and the build is the real check. Whatever the search turns up has to switch to MainMod's texts or be removed, too. Behaviour should not change. A useful test is that Numeric2Bytes still returns the same strings for zero, one byte and values at each unit boundary.